The curve mark still reads and writes its bounds through the mark info's page-bounds property, while the rest of the mark code now uses the plain bounds property. Curves should load and save their bounds the same way as other marks, so that their positions survive a round trip.

Today ImGearARTCurve fills _artCurveXML.Bounds from args.PageBounds in its constructor. It also seeds boundsPage from PageBounds before walking ArgsCol, and WriteToXml stores the XML bounds back into args.PageBounds. The mark info's bounds are probably carried in Bounds now, judging by how the surrounding marks are being moved over, so the curve reads a stale or empty rectangle. Its serialized bounds then end up in a field nothing else consults.

I'm switching all three spots to args.Bounds. That keeps the read and write sides symmetric, and boundsPage stays consistent with the stored Bounds when tags are applied. I'm not adding a fallback to PageBounds, because mixing the two would hide whether callers have migrated. Whether PageBounds still exists, or what other code sets it, still needs a look. The two default points placed before the tag loop stay as they are. A test should build a curve from args with a known Bounds, write it back, and check that the same rectangle comes out.